The porcupine ability's 2-second cooldown between spike hits runs faster in crowded rooms. The counter ticks once per realized creature and again once per body chunk each frame. The gate should take the same real time regardless of how many creatures share the room.

Right now TimeStacker gets Time.deltaTime added inside the foreach over self.room.abstractRoom.creatures, once for each realized creature. For non-slugger creatures that aren't dead, it gets added again for every BodyChunk. A room full of multi-chunk lizards can fill the 2-second gate in a fraction of the intended time, while an empty room fills it at roughly wall-clock rate. That is the whole bug: the counter measures creature count plus chunk count, not time. The fix is to add deltaTime once per frame, before the creature loop begins, and drop both increments inside it. The reset to 0 on a landed hit and the "miss keeps the count" behaviour stay as they are.

Since the gate now fills more slowly when other creatures are present, the ability tests that relied on the inflated rate need longer runs. The fly/scavenger, cicada, lizard, crawl and facing cases all need more frames, and the second "touching" check needs a longer window while still expecting only a single hit. Beyond those, it would help to have a test that spawns many creatures and confirms the first hit lands no sooner than with one.